Refreshing a managed table leaks the database provider whenever the load stops early: read rights missing, a preload filter required, a null result or too much data. Only a successful load disposes it, so repeated refreshes can leave connections open. The routine that compares primary keys against hidden temporal, MDM and SQL columns never releases its provider either. Separately, a saved filter whose column is no longer in the sheet headers is not reliably rejected. Every path should release its provider, and a filter on a missing column should be reported as failing for that filter only.

In RefreshDataTable I create an ITableDataProvider through ProviderInstanceCreator.CreateTableDataProvider and call Dispose on it only at the end of the success branch, after the validation list sheet is filled. The comment there says so: the early returns leave the provider undisposed. There are four of them. One is for an empty select clause (InsufficientReadRights), one for a required preload filter, one for a null DataTable (UnhandledError), and one for a table with no columns and no rows (TooMuchData). An exception thrown from GetDataFromTable or from the schema loading would also skip the Dispose call. Each of these leaves a provider, and probably its connection, alive.

I want the disposal tied to scope, not to the one happy path. I will wrap the whole body after the provider is created in a using block and drop the explicit Dispose. I could add a Dispose call before each return, but that copies the same line into five places, and the next return someone adds would miss it. The using block also covers exceptions. Control flow stays the same. The checks, their order and the results returned are unchanged, and the body is only reindented. One thing to keep in mind: CurrentManagedSheet.Connection.DbConnection is set to tableDataProvider.Connection before the provider is disposed. The old success path did the same and disposed at the end of that path, so the using block does not change this. Whether the connection stored on the sheet entry is still usable after Dispose is a question that already existed and still needs a look.

In the routine that gathers hidden temporal, MDM and complex-type columns for the key comparison, the provider is never disposed. I will call Dispose right after the last of the three lookups. That keeps the method's layout and releases the provider before the comparison work, which only needs SchemaInfo and the returned lists. Before doing this I have to confirm that nothing later in the method uses tableDataProvider. I also have to check whether an exception between creation and that line is a real concern. If it is, a using block there would be the better fit.

The filter reapplication computes the column as SchemaInfo.Headers.IndexOf(columnHeader) + 1 + ColumnOffset. The comment claims a missing header produces an error that is caught per filter. In fact, IndexOf returns -1, so col becomes ColumnOffset. When that offset is positive, the filter probably lands silently on a column to the left of the table rather than failing. I will take the index first and throw an ArgumentException carrying the column name when it is negative. The throw sits inside the existing try, so the existing per-filter catch reports it and the other filters still apply. I am not adding a new reporting path.

Other files change alongside this. Several callers in the delete and save controllers move to using blocks in the same way. The save path now restores tracker edits when queries fail. MainDataController's name manager stops being static, and it disposes the new sheet entry when a reload does not return a data table. Within this file I only need to stay consistent with that: a failed refresh must not hold a provider open, because the caller now throws away the entry.

Tests should cover the following. A refresh that returns PreloadFilterRequired or InsufficientReadRights leaves no provider undisposed. A normal refresh still returns the DataTable with history keys set when history or as-of is active. A saved filter naming a column that has been dropped is reported as failing while the remaining filters are still applied to their correct columns.